The nested class-reference types in the Borland.Delphi runtime have meaningless names. Examples are TClassHelperAttribute.d with static field an, and a factory method called __n44d8890f883820620ec58307. Code that uses them is hard to read and hard to call by hand. They should get descriptive, consistent names: a class-reference type named after its class, a single shared instance, and factory methods that say they create.

Each Delphi-style class here, such as TClassHelperAttribute, RuntimeRequiredAttribute, TAliasTypeAttribute, TInternalObject and TMsgMethodMapInfo, nests a ClassReference subclass. That subclass sets FInstanceTypeHandle, exposes a static singleton, and offers virtual factory methods that call the matching constructors. Right now these pieces have single-letter names like d, h, l and j, singleton fields like an, ax, aq, at and av, and the factory carries the unclear name __n44d8890f883820620ec58307. I'll follow one scheme everywhere: the nested class becomes <Outer>Class, the static field becomes Instance, and the factories become Create. The two TClassHelperAttribute overloads stay overloads, one taking only AHelperFor and one also taking AHelperIntf.

This is a rename only, and all behavior stays the same. Since these are public members, every reference has to move with them. That includes the helper methods that take Self typed as TInternalObject.l or TMsgMethodMapInfo.j, such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom and MethodAddress. It also includes the static constructors that set the singleton. Anything that finds the factory by its old name through reflection probably needs a look as well. A test should build each Instance, call Create, and check that the result has the expected attribute or object type with its arguments carried through.